In MineLayer, both the constructor and loadSettings hold their MineLayerSettings object in a variable named `xml`. The name is misleading. The object is a plain settings instance that gets constructed directly in the constructor, and nothing in this code reads XML. Anyone reading it may go looking for a parser or a file that isn't there. The local variable and the loadSettings parameter should have a name that says what the object is. Behavior must not change. The same values should be copied into the same fields, including the negated offsets.

The MineLayer constructor creates a new MineLayerSettings and stores it in a local called `xml`. It then copies interval, subInterval, minesPerSub, ySpeed, the min and max X speeds for the main layer and the sub layer, and scale into fields. xOffset and subXOffset are assigned as the negation of the settings values. loadSettings takes a MineLayerSettings parameter, also named `xml`, along with initialTarget, and repeats the same copy before resetting minesLayed, lastLay and lastSubLay. The only problem is the name. Nothing here involves XML, so the name suggests a serialization step that the code doesn't contain.

My plan is to rename both the constructor local and the loadSettings parameter to `settings` and update every member access to match. One alternative is to fold the constructor's copy into a call to loadSettings, since the two blocks are almost identical. I'm not doing that here. The constructor doesn't set initialTarget, and I'd need to check what else the constructor does around these lines before merging them. That makes it a separate change with behavior risk, while this one is meant to be a pure rename. Renaming the type is also out of scope, because MineLayerSettings already describes the object correctly.

Renaming the parameter is source-compatible for positional callers. A caller using the named argument `xml:` would break, though, so I should search the project for loadSettings call sites before settling on the name. I also need to be careful that the rename doesn't collide with any existing field or member called `settings` in MineLayer. If one exists, the parameter would shadow it and every `settings.` access would have to bind to the parameter as I intend. The minus signs on xOffset and subXOffset have to stay exactly where they are.

No behavioral test should change. If a test exists, or if I add one, it should pin down that after construction and after loadSettings the fields equal the settings values, that xOffset and subXOffset are the negatives of the configured offsets, and that minesLayed, lastLay and lastSubLay are reset to zero. A clean build of the project confirms that nothing else referred to the old names.